When a land cover distribution is run with the unpaved roads layer loaded, the Unpaved Roads row of the saved table comes out empty or wrong, and the road area gets mixed into another class. Each basin's unpaved road area should land in the Unpaved Roads row, and the land-use classes should still add up to the basin area.

Two things go wrong in this method. First, the unpaved road shapefile is clipped to "upcovclip" & BasinID, but UnpavedRdArea reads its clip under "unpavedclip" & BasinID. So the routine probably finds no file, or a stale one. Second, UnpavedRdArea leaves its result in LuArea11. The comment here says LuArea17 is not set anywhere else in the method, so the Unpaved Roads row never gets a value. The grid count after it then reuses LuArea11 for Emergent Wetland.

I could rename the name UnpavedRdArea reads, or make that routine write LuArea17 itself. I will keep UnpavedRdArea as it is, since other callers may depend on it; that still needs a look. Instead I will clip under the name it expects and copy LuArea11 into LuArea17 right after the call, before the grid count. The copy only happens when UnpavedFlag is 1, so without the layer LuArea17 keeps its reset value. Basins sharing a BasinID still share clip files.

A test should select two basins and check the Unpaved Roads row of the .dbf. It should also check that the other land-use classes sum to each basin's area, so road area does not leak into Emergent Wetland. Reopening the saved table also depends on the layout check for land cover files rejecting any mismatched name.